The setup step that lists the service's files for install does not match what the build now produces. It still names the Adapter and Common XML doc files, Microsoft.ServiceBus.dll and Antlr4.Runtime.net45.dll. It leaves out the Antlr4 runtime under its current name and two Eltelix assemblies the service now needs. Installs can miss files or fail on files that are no longer there. The list should match the real output.

The property in SetupSteps builds a fixed array of file names and returns it as a List(Of String). Setup probably copies or checks each entry, so every stale name matters. The Adapter and Common XML files, Microsoft.ServiceBus.dll and the net45-suffixed Antlr4 runtime no longer belong in the output. Antlr4 now ships as plain Antlr4.Runtime.dll. The service also now loads Eltelix.Mobile.Common.dll and Eltelix.PIA.FE7.dll, so those must be installed too. The DTO and ServiceLibrary XML files stay.

I keep the hard-coded list and do not scan the build folder. Scanning would sweep in stray files and change what the installer expects, while a fixed list stays explicit and easy to review. Whoever uses this list, copy or uninstall, probably needs a look for the same stale names. A test should build the service, take the returned list, and assert every entry exists in the output and that the dropped names are absent.